Ownership cell offsets computed from a world position come out wrong (wrapped or negative) for cells far along the y or z axes, so distinct cells can map to the same or invalid offsets. The offset should be correct across the whole ownership grid.

GetOwnerCellOffsetRaw builds a linear index from the rounded x, y and z of a position. Each rounded coordinate is shifted by OWNERSHIP_GRID_MAX, then y is scaled by OWNERSHIP_UNSIGNED_GRID_MAX and z by OWNERSHIP_UNSIGNED_GRID_MAX_SQUARED. The cast to Int64 wraps the whole expression, but Mathf.RoundToInt returns int and the constants are probably int too. That means every multiplication and addition runs in 32-bit arithmetic and can overflow before the cast. Once the grid is large enough, the z term in particular easily passes the int range, so the Int64 return type gives no protection.

The smallest fix is to cast the two multiplier constants to Int64 inside the expression. That promotes the y and z products, and then the whole sum, to 64-bit. The x term stays int, which is fine because it is only a shifted coordinate. I won't change the constants' declared types, because other code probably uses them as ints and that needs a look first. The outer cast becomes redundant but does no harm. A test should take a position whose z offset times OWNERSHIP_UNSIGNED_GRID_MAX_SQUARED exceeds Int32.MaxValue and check the result against a value computed fully in 64-bit. It should also check that neighbouring cells at the grid extremes get distinct offsets.